After a successful login the client keeps the account, customer and server details, but not the session id (SID) the server returns or the full login result. Later requests, such as changing the login or trading password, must carry that SID, and today they have no shared place to read it. After login, the whole session should be available from the shared client state, and logging out should clear the session. The bulletin list must also keep referring to the business-service bulletin type without a name clash.

The shared static context holds fields such as LoginAccount, LoginPwd, LoginName, LoginID, CustomerID, CustomerNum, LoginTime, UserGroup, EnvironmentType, AddressFlag, the server IP, port and name, and the IsLoginOff and IsLogout flags. Each has a public setter, so any caller can fill them in piece by piece. Nothing holds the SID or the LoginReturn object itself. The new password helpers need ConstantDataContext.SID and LoginID to build their requests, and the login-password helper compares the digest of the old password against LoginPwd. So the session state has to exist, and it has to be filled in reliably in one place.

I'll add LoginReturn and SID as properties with private setters, so only the context can change them. I'll add one method that takes the LoginReturn along with the account, password and server details. It copies every field from the result, sets both logout flags to false, and the login form's success path calls it. I'm not adding yet another public setter for the SID because scattered assignments are how fields get missed. One method keeps login atomic from the caller's side. A second method sets both flags to true and nulls the SID.

The password is stored exactly as passed. Because the password helper compares a digest against it, the login form probably needs to pass the MD5 digest rather than the plain text, and that needs checking. A null login would throw, but this method is only called on success. On logout I clear the SID only, and the other fields stay as they are. SysBulletin gets fully qualified as NobleMetalTradeSys.Model.BusinessService.SysBulletin, because with the imports in this file the short name is probably ambiguous.

A test should check two things. After a login, SID and LoginReturn match the result and both flags are false. After a logout, SID is null and both flags are true.